Several test classes each build their own fake HTTP server: pick a free loopback port, start a listener, and loop over requests. The copies have drifted apart. Some end quietly when the listener is closed, others let the accept call throw inside a background task. I want one shared way to stand up these fake servers so every test behaves the same and the setup stays short.

Right now App in ProfileButtonsTests binds a TcpListener to port 0 to find a free port, then stops it. It adds that port as an HttpListener prefix and runs a Task.Run loop guarded by IsListening that awaits GetContextAsync with no try. When Dispose calls Close, that pending await probably throws inside a fire-and-forget task. UpdaterTests, PlayerDataTests and SaveWatcherTests carry near-copies: some catch and return, one dispatches each request without awaiting it. SaveWatcherTests also gets its port from a separate PortaLivre call.

I'll put one static helper on PluginHost that does the port probe, starts the listener, and runs an accept loop that returns when GetContextAsync throws. It hands each context to a Func<HttpListenerContext, Task> without awaiting, so a slow handler doesn't block the next request. It returns the listener so Dispose can still Close it, and it gives the port through an out parameter so readonly fields like Porta can be assigned in the constructor. Here the handler stays synchronous and returns Task.CompletedTask. The route check and the status codes stay as they are. The tests should still see /api/jogo/abrir-jogador requests recorded and get 404 for anything else.